Walking sample points across a region gives the wrong coverage whenever the step size is not 1. Larger steps stop well short of the edges, and smaller steps run far past them, piling duplicates onto the clamped border. Separately, the check for whether a circular range fits fully inside a region is lopsided: it tests against an area pinned to the max side. Sampling should cover exactly the half-extents, and the containment test should be symmetric.

Both position enumerators step j and k by stepSize in world units, but the loop bound is SizeX / 2 / stepSize + stepSize. That divides a distance by stepSize, so it becomes a count, and then compares it against a distance. With stepSize 2 the walk covers only about a quarter of the width instead of half. With stepSize 0.5 it runs far past the edge, and every extra sample clamps onto XMax or YMax as a duplicate. The bound should stay in world units: SizeX / 2 + stepSize. The extra stepSize lets the last step overshoot, and the existing Mathf.Clamp pulls it back onto the border, which the comment already describes. The zero-stepSize early exit stays as it is. Points on the centre lines still repeat, and that is already documented. A test should check that, for several step sizes, the extreme samples land on XMin, XMax, YMin and YMax, and that the total count grows roughly as (size/2/step)² rather than staying flat.

The containment check calls Expand(-2r, -2r), and the comment there says that only moves the min edges. The test region is therefore offset toward the max side, so circles near the max edge are wrongly accepted. ExpandFromCenter(-range.Radius * 2) should shrink the region symmetrically, but I still need to confirm that its amount means total size and not per side. Tests should cover circles touching each edge, as well as the early false return when the region is smaller than the diameter.